The timer alert volume picked on the timer reports screen is remembered in one shared value that is never tied to a model. After switching models, the old volume is shown and saved onto the new model's timer alerts. The remembered volume should apply only to the model it was chosen or loaded for.

Today TimerReportsActivity.volume is a static shared across screens, with -1 meaning "not set". The timer reports screen reads it. Two timer edit screens seed it from the start stage when it is -1, and copy it to every stage when it is set. Nothing ever resets it, so once it holds a value for one model, picking another model from GlobalModelCache carries that value over and overwrites the second model's timer stage volumes. Resetting it on every screen entry would lose the shared behaviour within one model. Instead I record the model the value belongs to in a static _volumeModel. Wherever the volume is read, I compare the current model to _volumeModel by reference. On a mismatch I reset the volume to -1 and adopt the current model.

The check has to go into all three places that touch the volume: the reports screen and both timer edit screens. Otherwise one of them can still apply a stale value. Reference equality assumes the cache keeps handing back the same Model instance. That probably needs a look, because a reloaded model would reset the volume, which is harmless but not ideal. Tests should cover three things: a volume set on model A is not applied to model B; switching back to A starts again from -1; within a single model, the shared volume still reaches every stage. The existing null from Find when there is no Timer1 report is a separate issue.